In the two wheel-orientation routines, the tilted "up" vector is held in a local called `in1`. That name says nothing about what the vector is. Other names in the code are in Spanish and descriptive, such as `rotacionrueda`, `rotacioncaida` and `angulocaida`, so this one is hard to follow. Rename the local in both places so it reads as the leaning up direction. Behaviour must not change at all.

Both routines work the same way. They build `orientation` from a Y rotation. They take `normal` and rotate it about `angulocaida` by `rotacioncaida`, store the result in `in1`, normalize it and assign it to `orientation.Up`. Right and Forward are then rebuilt from cross products. In the first routine the Y rotation is `rotacionrueda - rotacioncaida*3`, and in the second it is just `rotacionrueda`. The vector is the inclined up axis, so `arribainclinado` describes it well and fits the Spanish naming used around it.

This is only a rename, so the arithmetic, the normalization and the order of the cross products stay exactly as they are. I rename the variable in both routines, because they duplicate the same block and should stay consistent. Pulling the shared block into a helper would also be reasonable, but that goes beyond a naming cleanup and could invite subtle changes, so I leave it out. Each `in1` is a local declared inside its own routine, so no other code should depend on the name. It is still worth a quick search for stray references. A test only needs to confirm the project builds and that the computed orientation matrices are identical before and after.